In the ZipxSigner tests, every test that needs a fresh act package builds it itself. Each one repeats the same four lines: it makes the path "akt.zipx" in the test folder, creates a legal-act mark for a draft uchwała dated 2024-03-05 numbered "XII/45/2024" for Rada Gminy Testowo, and creates the package. That copy-pasted setup makes the tests harder to read. It also means that changing the sample act needs edits in several places that can drift apart. I want the tests to share one way of getting a new act package, with no change to what the tests check.

Right now three tests repeat the same setup word for word: UpdateDateAndNumber_WritesNewDateAndNumberIntoThePackage, BlockThenUnBlock_FreezesAndReleasesTheProject and RemoveSignatures_TheMarkNoLongerSaysSigned. Each one combines the class's dir with "akt.zipx" and builds a mark with LegalActController.CreateLegalActMark. The mark is an uchwala in Project status, dated 5 March 2024, numbered "XII/45/2024", for "Rada Gminy Testowo" / "Rady Gminy Testowo", titled "w sprawie budżetu", with the final flag set to true. Each test then calls ZipxFileController.Create(mark, path, null) inside an empty using block so the package is written and closed at once. After that the tests go their separate ways. Some open the package through ZipxFileController.Open, and the block test passes the path to SignZipxController.BlockZipxAPI.

The tests only ever use the path after this setup, never the mark. So the natural shared piece is a private instance method that does these steps and returns the path. I name it NewPackage and give it a short doc comment. It has to be an instance method, not static, because it reads the per-test dir field that the class deletes in its cleanup. I considered moving the creation into the constructor. I reject that because a future test might not want the package to exist, or might want a different mark. An explicit call at the top of each test also keeps it obvious where the file comes from.

The helper must keep the empty using around Create. The tests reopen or lock the file right away, so the handle has to be released before the helper returns. It also has to keep the same file name and the same mark values, because the assertions later in these tests probably depend on the original date and number. I leave the Ignore callback as it is and only place it after the new helper. Other tests in the file may set up a package differently, and I still need to check whether they should use the helper too.

No new test is needed. The proof is that all three tests behave exactly as before once each calls NewPackage: the update writes the new date and number, block then unblock works, and removing signatures clears the signed state.